The Mandelbrot escape loop is hard to read: variables such as `mx`, `my`, `cre` and `cim` don't say what they hold, and `cre` actually carries z's imaginary part. I want the loop to read plainly as z = z² + c, with the same iteration counts as now.

Right now the loop keeps four locals. `mx` and `cre` are the real and imaginary parts of z, both seeded from c. `my` and `cim` are copies of startXX and startYY that serve as c. The arithmetic is correct, but the names mislead. `cre` reads like "c real" and `my` like an imaginary part, so anyone checking the loop against the comment above it has to work out the mapping by hand.

I'll rename z's parts to `zRe` and `zIm`. I'll drop the two copies and add startXX and startYY directly, since the comment already names c as (startXX, startYY). Keeping renamed c copies would just duplicate values. This works because neither value is modified inside the loop body. The escape test, the 300-step cap and the starting point z = c stay the same, so `val` should come out identical for every cell.

A test should pin the iteration counts. A point inside the set, like the origin, should reach 300. A point well outside should escape within a few steps.